The license warning dialog cannot be opened as a working form. Nothing sets up its controls when it is created, and loading its window icon from the form resources probably fails. It should build and display normally, with a plain icon, like the add-in's other dialogs.

The license warning form declares its fields and has a designer-style InitializeComponent. That method adds the message label, binds Location to the LicenseNagDlgLocation setting, sets the border style, and sets the title text. But the class has no public parameterless constructor that calls it. Creating the dialog therefore leaves its controls null and the form empty. InitializeComponent also reads the window icon through resources.GetObject("$this.Icon"). The "$this.Icon" entry is probably absent from the form's resources, so the lookup would fail or return nothing while the form is being built.

I'll add a constructor that just calls InitializeComponent. I'll also set the icon to System.Drawing.SystemIcons.Application instead of rebuilding each form's resource file. The same swap is being made in AnalyzeLayouts, GetLayouts, ConvertLeads, Diff, MergeRecords and the other dialogs, so they stay consistent. I still need to check whether resources is used elsewhere in InitializeComponent before deciding if its declaration stays. A test should create the dialog and confirm it shows without throwing, has a non-null Icon, and keeps its saved Location binding.